The loop that exports each panel part is hard to follow. Its locals are one- or two-letter names (d, sr, pw, ph, vw, vh, p), so a reader cannot easily tell the centimetre figures that go into the file name from the pixel sizes passed to the export. It also casts the application object to dynamic twice just to reach the active document and the selection. I want this loop to read clearly and match the naming used by the single-file and label export paths. File names, pixel sizes and export order must not change.

For each part, in Index order, the loop casts _app to dynamic to get ActiveDocument, clears the selection, and selects the part's range. It then casts _app again to read ActiveSelectionRange into sr. From that it computes pw and ph, which are whole centimetres (inches times 2.54, rounded) for the file name, and vw and vh, which are pixel sizes (inches times Dpi, rounded, inside checked). The reserved path goes into p, which is passed to ExportCurrentSelection and added to created. The logic is fine. The problem is the names: pw and ph look like pixel sizes but hold centimetres, and p is easy to confuse with part.

I'll give each value a name that says what it holds, using one name for the selected range, one pair for the centimetre figures, one pair for the pixel sizes, and one for the reserved file path. I'll also drop the throwaway d local and call ClearSelection on _app.ActiveDocument directly. Elsewhere the service already calls _app.CreateShapeRange() without a cast, so the dynamic casts on _app here are probably not needed. Still, I should confirm that _app's declared type allows ActiveDocument and ActiveSelectionRange without them. I'll keep the explicit cast on part.Range, because its static type is not something I'm changing. The comments about inches, 2.54 and checked stay as they are. The sibling export methods get the same kind of renaming so the naming matches across the service.

A test should pin the observable output. For example, a 10 in wide selection should still give 25 in the name, and 1500 px at 150 DPI. The name pattern of base, part label, size, DPI and extension should stay the same. An oversized panel should still throw instead of wrapping, and created should still list one path per part, in Index order.